The browser integrations panel lists each integration with its icon, a label holding the name, state and description, and Install/Uninstall/Repair buttons. Under Mono the panel is sized as though the description never wrapped, so wrapped text is cut off or the panel gets the wrong height. The description is also squeezed into a narrow column beside the buttons. Each integration should show its name and state next to the buttons, with the description on a wider line below that wraps in full. The panel's height should fit what is actually laid out on every runtime.

Right now `BrowserPanel` and its inner `TableLayoutPanel` both use `AutoSize` with `GrowAndShrink`, and the table is docked to the top. `AddRow` takes one table row per integration: the picture in column 0, one `Label` capped at 300 pixels wide in column 1, and the button flow panel in column 2. The label's text is the browser name, the state in parentheses, a newline, then the localized description, and it is rebuilt every time `refresh` runs.

The trouble is that the height depends on auto-sizing working out the height of wrapped text. As far as I can tell, Mono sizes an auto-sized table from the unwrapped preferred size of its children, so the long description label reports one tall-but-narrow or wide-but-short size that doesn't match how it finally wraps, and the panel comes out the wrong height. Raising the 300 cap wouldn't fix that, because it is auto-sizing itself that can't be trusted.

So I stop depending on auto-size to get the height. The panel and the table will no longer auto-size, the table fills the panel, and in `OnLayout`, once the base layout has run, I set `Height` to the largest `Bottom` plus bottom `Margin` of the table's child controls. That uses the positions the layout actually produced, wrapping included. With no integrations, `DefaultIfEmpty` gives 0 instead of throwing. Setting `Height` inside layout may start another layout pass, but once the height matches, the same value comes back, so it should settle. I still need to check that the table has no padding or offset that would make child coordinates differ from the panel's.

For the layout itself, each integration gets two table rows. The first holds the name and state in a label anchored left, next to the buttons. The second holds the description in its own label, which spans columns 1 and 2, is capped at 500 wide, and has its text set once because it doesn't change. The icon spans both rows. `refresh` now writes only the name and state into the first label. `RowCount` grows by two for each call.

The UI test has to follow. Row indices become twice the integration's index, and where it looks up the integration again it has to halve the index. Since the name label no longer carries the description, the assertions can check the exact text, such as "Internet Explorer (not installed)", "Internet Explorer (installed)" and "Opera (not available)", instead of a prefix or substring. That pins down that the description has moved out of that label. The button enablement checks still apply as before.